The config code spells out System.Collections.Generic.Dictionary in full in a few places, for example the OldSections table and the orphaned-entries lookup used when carrying over old sections. The long qualified names make these lines noisy and out of step with the rest of the code. Please shorten them to the plain type name without changing behaviour.

Right now the static OldSections map is declared and constructed as System.Collections.Generic.Dictionary<string, string[]>. Inside the carry-over logic, the local orphaned and the as cast on the reflected OrphanedEntries value are both written as System.Collections.Generic.Dictionary<ConfigDefinition, string>. These declarations work fine; they are just harder to read than they need to be. I want the short name Dictionary in these spots. For that to compile, System.Collections.Generic has to be imported at the top of the file. I still need to check whether that using is already there, and add it if it is not. I also need to make sure no other type named Dictionary is in scope, or the short name becomes ambiguous or silently binds to the wrong type.

The type argument on the as cast has to stay exactly Dictionary<ConfigDefinition, string>. Otherwise the cast quietly yields null and the method returns early. A type alias would also work, but it adds indirection for no gain. No new tests are needed beyond confirming the build succeeds and that old sections still carry over as before.